The pause menu's Options screen is a separate hand-written copy of the main menu's Options screen, made only because the main menu's builder cannot be reached from the game scene. The two can silently drift apart: a setting, control-mapping change or button added to one menu will not show up in the other. The pause menu should offer exactly the same options panel as the main menu, built in one place. Its Back button should still return the player to the pause panel, not the main menu.

Right now GameScene has its own static OptionsPanel(canvas, pause). It makes a "OptionsPanel" group and adds an Options component. It wires the music and effects sliders, the full screen and VSync toggles, the resolutions ToggleGroup with its option prefab, and the control map with its function and mapping prefabs. Then it adds "Reset to defaults", "Delete saved game" and a Back button that hides the panel and shows the pause group. Its own comment admits it is a copy of MainMenuScene's panel, kept only because that builder is private. Every fix to the main menu version therefore has to be made twice, and nothing checks that the two stay alike.

MainMenuScene.OptionsPanel already takes a Transform canvas and a GameObject menu, and its Back presumably hides the panel and reactivates whatever was passed as menu. So the narrowest fix is to make that method internal and have GameScene pass r.pause as the menu. I'll add a note on it saying it also serves the pause menu, where Back returns to the pause panel, so nobody later changes its Back behaviour thinking only the main menu uses it. Then the GameScene copy can go. I prefer this to moving the builder into SceneKit or a new shared class. The main menu's version is already the reference copy, and its signature already fits the pause menu's needs. Keeping the generic menu parameter is what lets one builder serve both callers.

There are things to check before I trust that the two were truly identical. The main menu builds its panel with SceneKit.Ui("OptionsPanel", canvas, false), while the copy used GameScene's Group helper. I need to confirm the panel starts in the same active state either way, since the pause code shows it from the "Options" button. I also need to check that nothing else in the main menu's builder assumes the main menu scene, for example a reference to a main-menu-only object. Any extra buttons there would now appear in the pause menu too, which is the point, but they should make sense mid-game. Inside GameScene, AddButton and Group stay in use elsewhere, so only the OptionsPanel method goes.

A test should open the pause menu during play and click Options. It should check that the panel has the same controls the main menu shows. Then it should click Back and check that the pause panel is active again and the options panel hidden. The same Back from the main menu should still return to the main menu.